The reset-configuration button on the scheduling window's parameters tab does not restore the scheduler settings properly. After I change expert settings such as the maximum number of generations for several quality levels and then reset, each quality level should show its own preset again: the iteration limits, population size, generation limits and the large-neighbourhood option for that level. Today the values that come back do not match the chosen quality, apparently shifted by one level. Users rely on reset to get back to known-good presets, so it has to restore every level correctly.

The reset loop walks the five quality levels, i from 0 to 4. For each level it first calls _frmConfigExpert.Action_RestoreParametres(i) and Action_Coefficient_Par_Defaut(i + 1). Only then does it move trb_qualite to i, and then it calls fm_enregistrerSession. The two preset calls disagree about numbering. Coefficients use i + 1, which suggests presets are numbered from 1, while the expert parameters use i. So each level probably gets the preset of the level below it. The restore also runs before the slider moves, so whatever reacts to trb_qualite.Value during restore or save may still see the previous level.

My fix is to move the slider first, then restore the expert parameters and the coefficients, both with i + 1, then save the session. That puts the two preset calls on the same numbering and makes each save follow the restore for the level now selected. I keep the existing comment: setting the slider raises ValueChanged only when the value actually changes, and that handler is skipped while _batch is set. So I can't count on the handler to load anything, and the explicit restore after the slider move is what matters. I should still check inside Action_RestoreParametres that index 1 really is the lowest preset.

The test should change genMax to 777 on more than one level (0, 4, then 2, which stays selected), switch to tab_parametre and click btn_RAZ_Configuration. It then selects levels 4 and 0 and checks their presets. Level 4 should show 2000, 1000, 200, 2000 and 500 for iterations, iterations without improvement, population, generations and generations without improvement. Level 0 should show 100 iterations and 50 generations, with chk_grandVoisinage cleared. Checking both ends of the scale would catch an off-by-one, and checking a level that is not selected shows each session was saved under its own quality.